There is no way today to end one specific running vibration early. Callers have to let it run out. Gameplay needs to cut a rumble off at once, optionally telling its owner, and to take it out of the active set for reuse.

Right now the manager only drops entries from `_active` inside its own pass over the list. That pass enqueues each one into `_recycleActiveVibration` and calls `RemoveAt`. An `ActiveVibration` has no way to be cut short from outside. I'm adding two things.

The first is `ForceStop` on the vibration itself. It zeroes `_countdown`, sets `_pause`, and calls `resetCallback` only when `inCallReset` is true. That way an owner that is stopping its own rumble isn't called back into. It leaves the entry in the list, so I still need to check whether the update pass actually retires a paused, zero-countdown entry.

The second is a static `Remove`, for callers that want the entry gone right away. It calls `Reset(inst)` and enqueues the vibration for reuse.

The main hazard in `Remove` is enqueueing the same object twice, which would later hand one instance to two owners. So I only reset and recycle when `_active.Remove` actually succeeds. A null vibration or a missing `inst` does nothing.

Tests should pin down the following:
- `Remove` on an entry that isn't active leaves both `_active` and the recycle queue untouched.
- Removing an active entry takes it out of `_active`.
- `ForceStop(false)` never fires the callback, and `ForceStop(true)` fires it exactly once.